In the CFDI pending list, deleting selected operations and opening the cancel dialog both depend on reading each selected row's series by a column named "Serie". The grid's data source apparently no longer has a column with that name, so these actions probably fail on every selected row and block users from deleting or cancelling pending operations. Deleting one or several rows, and both ways of opening the cancel dialog, should work again against the columns the list actually provides.

Right now the list handler reads column 0 of each selected DataRowView as the operation ID, which it turns into a Double and then an Integer. It reads the series by the column name "Serie" and hands that name to CLS_SerieBAL.GetSeriesBySerie. The delete loop uses the result's BookId to call CLS_OperacionBAL.Delete. The two cancel paths take row 0 and pass OperationID and SerieName to xFED100010. Some of the other screens that are changing at the same time rename their series columns to things like SERIEFISCAL and Serie_Fecha, so looking up "Serie" by name probably throws on this grid.

I'll read the series by position, from column 1, which sits right after the ID in column 0 that the code already reads. I could pick a new column name the way the sibling screens do, but I'm not certain of the name this list's data now uses. The position matches how the ID is already read. The risk is that if the columns are reordered, the code will quietly read the wrong value instead of failing, so I still need to check that column 1 of this data source really is the series. I'll update the comment in the delete loop to say column 1.

All three call sites have to change together. There is the delete loop over SelectedCount and the two cancel handlers. A test should select a pending row, check that the delete removes the operation from the book GetSeriesBySerie resolves for that row's series, and check that the cancel dialog gets the matching series name.